The delete-selected-services handler walks the grid's selected rows with a hand-rolled non-generic enumerator. It has a null check on boxed ints and a cast on every access, and the alert variable is named with a stray "1". It works, but it is hard to read and to maintain. Please tidy it up. Behaviour must stay the same: every selected row is deleted, handles of -1 are skipped, and each failed delete shows its own alert while the loop carries on.

Right now the handler calls GetSelectedRows(), takes its non-generic IEnumerator, and loops with MoveNext. Each use of iterator.Current after the null check is cast to int. The null check on Current can never be true, because the array holds ints, so it is dead code. That pattern is the only reason the file imports System.Collections. A plain foreach over the array with a typed int handle says the same thing. It gets rid of the repeated casts and the meaningless null test, and the explicit != -1 guard stays. Once the enumerator is gone, the System.Collections using can go too. System.Collections.Generic stays.

I'm keeping the rest as it is. The id is still read through GetRowCellValue(handle, "id") and int.Parse. DeleteService is called the same way, and a false result still builds a FormAlert with ALERT_INCORRECTINFO_ID and the sexception012 message. Renaming alertError1 to alertError is cosmetic only. Before removing the using, I should check that nothing else in the file relies on a non-generic type such as IEnumerator or ArrayList. No other file needs to change. A test should pin down three things: with several rows selected, each one gets a DeleteService call; a -1 handle is skipped; and one failing delete shows an alert without stopping the rest of the deletes.